In the loop card tests, the test that checks the constraint labels of the device-count input dialog repeats the same dialog-driving code twice inline. That code largely duplicates the existing helper that sets a device's count. It also reads only the tens and units boxes, so the hundreds digit of the count is never checked. I want the helper to report what the dialog showed, including the full three-digit count, so tests can assert on it in one line. Then the duplication goes away and the count check cannot silently miss the hundreds place.

Right now `SetCount` is a Sub. It registers a handler for the `input` dialog that clicks `ButtonUp` `count` times and then presses OK or Cancel. It then opens the dialog through the device node's `SetDeviceToolStripMenuItem`. The constraint-label test does not use it for the two devices it checks. It writes its own `Ui.OnDialog(Of input)` handler that does the same Up presses. That handler also joins `LabelDeviceConstraint`, `LabelCurrentConstraint`, `LabelBreakerConstraint` and the count text into a slash-separated string, which the test asserts against "33/24/200/24" and "84/84/15/15". The count part takes only `TextBoxTens` and `TextBoxUnits`, so a wrong hundreds digit would go unnoticed.

Since the loop is the same, I want the helper itself to capture that string. I'll make `SetCount` a Function returning String. Inside the handler it builds the labels after the Up presses and before OK or Cancel, because the dialog's state must be read before it closes. The count part becomes `TextBoxHundreds`, `TextBoxTens` and `TextBoxUnits`, so the expected values change to "33/24/200/024" and "84/84/15/015". I also considered keeping a second helper just for reading labels, but that would copy the click loop again. Returning the string from the existing helper costs nothing for callers that ignore it; VB lets a Function be called as a statement, so existing `SetCount(...)` calls should still compile unchanged. I'll still check other call sites for anything odd.

The string is captured in a local initialised to Nothing that the lambda assigns. If the dialog never shows, the function returns Nothing, and an assertion against it fails clearly rather than passing. With `ok` False the labels are still read before Cancel, so the return value still reflects what the dialog showed. The doc comment should say that the function returns the constraints and the count, and that it ends with OK or Cancel.

In the test, both inline blocks collapse into single `Assert.Equal` calls using `SetCount` with 26 Up presses on "SCubed Strobe (high power)" and 17 on "SQuad EN54pt23 Multisensor Sounder Strobe". The surrounding steps stay as they are: the earlier `SetCount(1, "SCubed Sounder", 20)`, the "Yes" answer, removing the loop card and `AddConfiguredEnLoop`. The old shared `labels` variable is no longer needed.

The test should pin down the three constraint values and the three-digit count exactly as the dialog shows them. The zero-padded count proves the hundreds box holds "0" rather than being blank or stale. Keeping both scenarios, the standard loop and the EN loop, covers two constraint sets, one where the breaker limit is 200 and one where it is 15.